Getting hit is supposed to leave the player briefly invincible, but a second hit half a second later still does damage. Hits and death should keep the player invincible until that period ends. A guard should still protect only while it lasts.

Right now `Update` forces `_isInvincible` to true whenever `_magicShield` is on. In every other frame it forces it back to false. So any invincibility that the hit or death handling sets only survives until the next frame, and the player can be hit again straight away. The hit and death paths probably switch `hurtCollider` off for their duration and turn it back on when the window ends. If so, that collider already marks the protected period, and I can key the reset on it. The shield branch stays as it is. The clearing branch also requires `hurtCollider.activeSelf`, so a hit or death keeps the flag until the collider comes back.

I don't want to drop the reset entirely, because then the shield's invincibility would never end. I also don't want a second timer that could drift from the collider's state. I still need to confirm that every path that disables `hurtCollider` re-enables it, especially death and respawn. Otherwise the player could stay invincible for good. A test should check three things. A second hit at 0.5 s does nothing. A tapped shield blocks damage while it is up. Damage lands again once the shield has ended.